The compare and highlight code uses several names for the same ideas. Document sides are OldDoc/NewDoc in one place and LEFT/RIGHT in another. Move highlights are MoveDelete/MoveInsert in one place and MoveDeleted/MoveInserted in another, while the custom colour settings already say MoveFrom/MoveTo. The result is confusing to read and easy to mismatch when wiring colours to highlight kinds.

I want one vocabulary everywhere: Left/Right for sides, and MoveFrom/MoveTo plus ReplaceDelete/ReplaceInsert for highlight kinds. Which side gets which highlight must not change.

This builder walks the changes and adds highlight paths per side. A Delete is drawn only when the side is OldDoc. An Insert is drawn only on NewDoc. A Replace is split: BuildReplaceDeleteHighlightPath on the old side and BuildReplaceInsertHighlightPath on the new side. For move-linked delete/insert pairs, unless _forceVanillaExport is set, the kind method returns MoveDelete or MoveInsert. Otherwise it returns plain Delete or Insert.

The side and highlight-kind enums are being settled on one set of names. Side becomes Left/Right, matching the existing LeftRegion/RightRegion and LeftTextElements naming. The move kinds become MoveFrom/MoveTo, matching the _customColors.MoveFrom/MoveTo properties the colour picker already reads. This file has to follow: OldDoc maps to Left, NewDoc to Right, MoveDelete to MoveFrom, and MoveInsert to MoveTo. I'm renaming rather than keeping old members as aliases, because duplicate enum values would bring back exactly the ambiguity I'm removing. The comments talking about "old" and "new" documents stay accurate, since Left is still the old document.

I'm also adding a using alias so Path resolves to Lornetec.PDF.Common.Drawing.Path. That is probably needed because another Path type is in scope and the bare name becomes ambiguous. The same alias goes into the sibling highlight builder, and the colour switch and diff code switch to the new names. Remaining uses of the old names elsewhere in the project still need a sweep.

A test should pin down the behaviour, not the names. Delete paths must appear only on Left, Insert paths only on Right, and Replace paths on both. A move-linked change must yield MoveFrom/MoveTo and pick up the custom MoveFrom/MoveTo colours. With _forceVanillaExport set, a move-linked change must still fall back to Delete/Insert.